The cloud-set controller is hard to read because of redundant casts. Its activity flag is set as `(object)(true)` in one place and `(bool)(false)` in another, and the colour lookup upcasts a Transform to Component before calling GetComponent. The same upcast on `this` also appears in the single-cloud controller. Nobody can tell whether these casts matter, so the code is risky to edit. I want both controllers to use plain assignments and plain calls, with the same behaviour: the same spawning, one-shot guard, reset and animation playback.

FlyCloudSetController sets `base.isActioning` in three ways. In Start it assigns `((bool)(false))`. It assigns `((object)(true))` in two places: the one-shot path that spawns the first clouds, and the branch that recreates them. It assigns `((bool)(false))` again in the branch that destroys `cloudSet`. Every read goes through `Boo.Lang.Runtime.RuntimeServices.ToBool`. The mix of object and bool casts suggests the flag's type matters at each site, but it does not. If the field is a bool, a bare `true` or `false` fits it. If the field is an object, the literal is boxed exactly as the cast boxed it. So I can drop both forms of cast and assign the plain literals without changing what ToBool later sees.

The colour lookup in both spawning loops does `((UnityEngine.Component)(createPoint)).GetComponent(typeof(FlyCloudColorController))`. `createPoint` is already a Transform, and a Transform is a Component, so that cast is an upcast that does nothing. I am keeping the downcast to FlyCloudColorController, because the non-generic GetComponent returns a Component and `.cloudColor` needs the concrete type. Switching to the generic GetComponent would also work. I am not doing that here, so this stays a pure removal of noise rather than a change to the call.

FlyCloudController needs the same treatment. In doTouchingAction it casts `this` to Component twice before `GetComponent<UnityEngine.Animation>()`. Calling the method on `this` directly resolves to the same method. The isPlaying check and the `Play("onPush")` call stay as they are.

I am deliberately leaving some things alone. The enumerator-and-Coerce loop over `createPointSet`, the ToBool reads, and the prefab indexing by `(int)nowColor` all stay. Rewriting them would change how I reason about them, and this is meant to be a no-behaviour change. The edge cases the comments warn about also stay exactly as they are. If a "createPointSet" child is missing, the later spawn fails. If a point has no FlyCloudColorController, the `.cloudColor` access fails on null. If `flyCloudPre` is not ordered to match the CloudColor enum, the lookup is wrong. I am not fixing any of these here.

To verify, the project must compile. Then one spawning action should create one cloud per child of `createPointSet`, and a second one should create nothing. Spawning after a reset should again create one cloud per child, with each cloud's animation stopped. Touching a single cloud should still play "onPush" only when no animation is already playing.